The Gecomaes document helper for 100C V7 does not compile, and the same breakage appears in the V2, V5, V8 and I8_01 helpers. The switch that turns a stored DO_Type into a purchase, sales or stock document repeats several case labels and uses document types that the enum probably does not define. The payment-line builder also filters on a distribution type that probably does not exist. The helper needs to build again, and each known DO_Type should map to exactly one document family, so the framework can load documents again.

Today the switch on objet.DO_Type cannot compile. FactureAchat, BonAvoirAchat, FactureVente and BonAvoirVente are each listed twice. BonDeRetourVente appears under both the purchase branch and the sales branch, and BonDeCommandeVente appears under both the sales branch and the internal-document branch. C# rejects duplicate case labels outright. Several other labels, such as Cotation, PrelevementAchat, PrelevementClient, DepotDepot, Fabrication, Demontage, DE_Depot and the internal types from DepenseInterne to ReliquatAchatInterne, are probably not members of TypeDocument for this version. I still need to confirm that against the enum. The sibling helpers show the same pattern of repeated and foreign labels.

My fix keeps one branch per type. BonDeRetourVente stays with DocumentAchat, where it comes first. BonDeCommandeVente stays with DocumentVente. The stock branch keeps MouvementEntreeStock, MouvementDeSortieStock and VirementDeDepotDepotStock. The DocumentDepotDepot and DocumentInterne branches go away entirely, because every label in them is either a duplicate or a probably undefined type. Any DO_Type that no longer matches a case now falls into the default path, which the comment says rejects it. That is a real behaviour change. Types that used to map to DocumentDepotDepot or DocumentInterne would now be rejected. I need to check whether any of those values can actually occur in stored data for this version.

The payment-line builder has the second compile problem. It filters reglementTiersList on TypeRepartitionReglement.SoldeDesReglements, which is probably not the enum member name here. Each sibling helper uses a different name: Solde, ReglerSolde, IMPUTATION_COMPLEMENT. Replacing both predicates with constants gets the file building. It also has a clear cost. Every rule, including a balance rule, would go through the loop, and the trailing block that builds the last line from registement would never find a rule. That contradicts the comment saying balancing rules are skipped and the special rule is created last. I do not want to leave that as the intended behaviour. It is a stopgap, and the balance distinction has to come back under the correct member name as soon as I confirm it. The stale comments need updating either way.

I considered mapping the unknown document types to whichever real enum members they probably correspond to. Guessing across Sage versions risks routing documents into the wrong family, which is worse than a clear rejection in the default path. So I only keep labels I can trust.

Tests should pin down a few things. Each remaining DO_Type should produce the expected class: DocumentAchat, DocumentVente or DocumentStock. BonDeRetourVente should produce DocumentAchat. An unlisted type should hit the default rejection. For payment lines, a test with a mixed list of percentage, amount and balance rules would make the current handling of the balance rule visible, so the later fix to its placement can be checked against it.